ListaDeBalancaItemDesativado does not round-trip. Assigning scale codes and then reading the property back returns each entry's Codigo instead of the CodigoDaBalanca that was assigned. Callers should get back the scale codes they set, in both the MGV7 and MGV6 transfer objects.

The getter of ListaDeBalancaItemDesativado builds its result by running Convert.ToInt32 over "0" + p.Codigo for each entry in ListaBalancaItemDesativado. The setter, though, creates BalancaItemDesativadoTO entries and fills CodigoDaBalanca. So a value written through the property comes back as whatever Codigo holds, which can be a different number or, through the "0" prefix, 0 for an empty code. The documentation comment even admits the mismatch. The fix is to read CodigoDaBalanca in the projection. I keep the existing Convert.ToInt32("0" + ...) form and pass CodigoDaBalanca.ToString(), so the shape of the code stays the same.

The MGV6 TO has the same getter and needs the same correction, with its comment updated. Other projects may carry copies too, and I should check them. A test should assign a list such as 1, 5, 12, read it back, and expect the same sequence. It should also confirm that an empty or null list still returns the stored field.